When I select several model elements and link them to the same structure entry in one go, each resulting row should record the storey its own element sits on. Wall Nord belongs on "Piano terra" and wall Primo on "Primo piano", with no stray leading space in the storey text. The "Modifica il collegamento selezionato..." entry in the ELX context menu should also open the edit for the focused link, the same as double-clicking the row. Today that menu entry does nothing.

The storey comes from Routine.getPianoFromCaratteristiche, which reads the ContainedInStructure value "IfcBuildingStorey | Primo piano". For some elements it has been returning text with a leading blank, for example " Piano terra". I'll make it return the name trimmed, so callers no longer need to trim. I also need to check the bulk linking path reached from btnMenuCollegaRecords after contextMenuStripCERTIFICAZIONE_Opening. It should compute the storey per element from that element's own caratteristiche. It probably reuses a single value across the whole selection, and that still needs a look. Falling back to an empty string when the container is an IfcBuilding and not a storey stays as it is.

For the menu, tsMenuModificaSingolaELX has a label but no Click handler. The simplest route is to hook it to the existing gridViewELX_DoubleClick handler rather than write a second edit routine. That way both gestures share one behaviour. The existing edit test should then drive the menu item instead of calling the double-click handler directly, so it proves the wiring. A new test should select elements 41 and 61, pick structure M01, answer with the wall length expression and click the first linking entry. It should then assert the DIMENSIONE and PIANO pair for Nord ("5|Piano terra") and for Primo ("4|Primo piano"). Together the two rows pin down both the per-element storey and the trimming.